An SVG `<image>` whose href is a data URL holding another SVG document is not handled today: it is neither drawn nor measured the way a bitmap image is. Such nested SVG images should render, scaled to fit the image's box while keeping their proportions, and should count toward bounds. Callers also need a way to ask an SVG document for its natural size in units they choose.

The document class can currently serialize itself and look up elements by id. It has no notion of its own natural size, and nothing outside the renderer can draw it into a given rectangle. The image element (probably the one overriding the new PaintImage and RenderImage hooks) needs both once the SvgReference decodes an SVG data URL. I am adding a public way to get the intrinsic size. It takes the root's width and height when they are real lengths. When either is missing, Auto or a percentage, it falls back to that side of the view box, so the two sides can come from different sources. If a side still has no value, it returns an empty size, and the caller must treat that as "no natural size". Lengths resolve with a reference of 0 and a font size of 16. The result is then divided by one target unit in pixels. Number and Auto count as pixels.

For drawing, I delegate to SvgRenderer.Draw with the rect, which fits the content proportionally. For measuring, I just add the whole rect, since the picture covers at most that area. This is cheaper than measuring the nested document itself.

Tests should check a few cases:
- inches round-trip correctly;
- the view box is used when width is a percentage;
- the result is empty when there is neither a usable width nor a view box;
- a mix of an explicit width with a height taken from the view box comes out right.